The database restore code in the setup tool builds and stores values that are never read: a string copy of the restore SQL, and the row count returned by the restore command. This gives unused-variable compiler warnings and confuses readers. Remove the dead assignments without changing restore behaviour.

In the restore routine, the StringBuilder `backStr` is turned into `strSQL`, but that string is probably never used afterwards, since the command is likely built from the builder directly. Likewise `int result = cmd.ExecuteNonQuery()` captures a row count that nothing checks. For a RESTORE DATABASE statement that count isn't meaningful anyway. Success is signalled by the absence of a SqlException, and after that the code shows the "配置成功" message and sets `isBackDBValid = true`. Both variables are dead and trigger unused-variable warnings.

I'll drop the `strSQL` line entirely and call `cmd.ExecuteNonQuery()` as a plain statement, which keeps the side effect and the zero CommandTimeout unchanged. I won't start validating the return value, because that would change behaviour. The same pattern appears in the sibling setup control and setup step classes, including an unused `bRemoteResult` and `info`, so I'll clean those up together. Nothing behavioural should change, so a clean build without these warnings and one manual restore are enough to check it.